Languages loaded from AV_Language can be turned off in the database through the isDisabled column. Today the language collection ignores that column, so callers have no way to tell an enabled language from a disabled one. Each language object should report whether it is disabled, so that screens and user settings can hide or flag disabled languages. Deleted languages stay excluded as they are now.

Right now GetLanguageCollection selects LanguageId, LanguageCaption and IsRightToLeft from AV_Language where isDeleted=0, ordered by caption. It builds private Language objects that expose Id, Name, IsRightToLeft and Delete through ILanguage. Nothing reads isDisabled, so that flag never reaches callers. The ILanguage interface needs an IsDisabled member, probably added alongside IsRightToLeft, and the private Language class has to implement it.

I'll follow the pattern already used for RightToLeft. I'll add a public Disabled field that is set in the object initializer, plus a read-only IsDisabled property that returns it. The query also needs to select isDisabled, and I'll convert the value with Converter.ToBoolean. I could instead filter disabled rows out in the SQL WHERE clause. I won't, because an admin screen probably still needs to list disabled languages and users may already have one selected. Exposing the flag lets each caller decide. Converter.ToBoolean should handle a NULL isDisabled, and I need to check that it maps NULL to False, so that existing rows count as enabled.

Any other ILanguage implementations in the project will fail to compile until they implement IsDisabled, so I need to look for them. Callers that build language pickers or fall back to a default language (User defaults LanguageId to eLanguageId.eng_uk) should probably be reviewed for disabled languages. A test should load a collection where one language has isDisabled=1 and another has 0 or NULL, and check that IsDisabled matches each row. It should also check that deleted rows are still excluded and that the order by caption is unchanged.